The audit-trail domain event handler no longer compiles, or risks binding `Resources` to the wrong symbol, now that names are being reorganised across the solution. Its localized audit strings should keep coming from `Ixdalin.VALVOZA.Common.Languages.Resources`, so the build passes and the audit text stays correct.

The file declares `using Resources = Ixdalin.VALVOZA.Common.Languages.Resources;` with the other using directives at compilation-unit level, above the file-scoped namespace `Ixdalin.VALVOZA.Application.DomainEventHandler`. In C#, members of the enclosing namespaces (`Ixdalin.VALVOZA.Application`, `Ixdalin.VALVOZA`, `Ixdalin`) are searched before compilation-unit aliases. So if a type or namespace called `Resources` exists, or comes to exist, in one of those namespaces, it quietly shadows the alias. The related edits point to this kind of collision: `Models.Devices.Group` becomes `VALVOZA.Models.Devices.Group`, and an alias is added for `SynchronizationOngoingException`.

I could fully qualify every `Resources` use, but that touches many audit messages. Moving the alias inside the namespace is smaller. There it is searched right after the members of `DomainEventHandler` itself, ahead of the outer namespaces. A `Resources` type declared directly in `DomainEventHandler` would still win, so that probably needs a look. The check is simply that the project builds and that the audit entries still use the Common.Languages strings.